The mouse-leave check and the drag handler in the video control are hard to read. Their variable names, such as getIntPtr, pcVideoControP and pcVideoControlV1P, say nothing about what the values are. The leave check casts every child on each pass. The drag handler also keeps a local it never uses. I want this cleaned up so the next person can follow the hover and drag logic. The behaviour of the buttons and of dragging must not change.

In the MouseLeave path, the code calls WindowFromPoint at the cursor. It then loops over videoPlayer.Controls as plain objects and casts each one with "as Control" before comparing its Handle. Typing the loop variable as Control does the same job with less noise. The cast is probably always valid, since the loop reads Handle through "as Control" on every item anyway. I'm renaming getIntPtr to windowUnderCursor because that is exactly what the value is. The early return when a child's handle matches stays as it is, so the buttons still stay shown when the cursor moves onto them.

In the left-button move handler, the local offset is assigned from e.Location and never used, so I'm dropping it. The two PointToClient results become pointInControl and pointInSender, which matches the comment explaining that their difference is the sender's offset inside this control. The Location formula stays the same apart from the names, and so does the MoveClick call after it. A test, or a manual check, should pin that down. Pressing at (30,20) in a sender at (0,0) with the cursor at screen (500,400) should still place the control at (470,380). Hovering from the player onto a child button should still keep the buttons visible. Nothing outside these two methods needs to change.